The raid attendee list can be opened from a finished raid on the mission screen, but today it only works from inside the raid mission screen. Opened from the mission screen, it shows no one. It should list who joined, with each player's MVP and discovery points, so players can see who earned what.

RaidAttendList.Start reads its attendees from SRaidMission2._this._listAttendFriends. That static is only set while the raid mission screen is alive. When the list is instantiated under SMission from the finished raid's reward view, SRaidMission2._this is probably null, so Start fails before any rows are built. SMission already holds a _listAttendFriends for the raid the player selected. The smallest fix is to fall back to SMission._this._listAttendFriends when there is no raid mission screen. I prefer this to passing the list in from each caller, because Start is where the list is read today and both hosts already expose the same field. Each host still needs a check that it fills that list before the prefab starts.

The new test opens the missions at tab 2 and submits the finished raid at c1. It waits for RaidRewardAttend, then instantiates the attend list under SMission. It should pin down the first row: the name "Commander  Kaede" (the top damage dealer and the raid's owner), "MVP : 50" and "Discovery : 100". These three checks prove that both point columns render from the mission screen's data.